When JSON is piped or typed into the send-JSON command instead of given in a file, only the first line arrives, so multi-line JSON is cut off. All of the console input should be sent, and an empty input should be sent as empty text.

In the console branch, the input is read with Console.ReadLine. The text is turned into UTF-8 bytes and then decoded with the -e encoding before it goes to SendJsonOperation. ReadLine stops at the first newline, so pretty-printed JSON loses everything after its first line. When the input is empty, ReadLine returns null, and Encoding.UTF8.GetBytes probably throws instead of sending anything. I could loop over ReadLine and join the lines, but that would rebuild the newlines differently. Console.In.ReadToEnd reads the whole stream as it is and returns an empty string at end of input, which covers both problems at once.

The encode and decode steps stay as they are. With the default encoding, the text still comes through unchanged. A test should pipe multi-line JSON and check that the printer receives all of it. A second test should send empty input and expect empty text, with no exception.